Opening and saving the サービス提供証明書17複数公費 workbook looks for a file whose name ends in the literal text ").ToString.xlsx". It should end in ").xlsx". Because of this, the workbook a user places in Documents for a client and month is never found. The saved copy also gets this odd name.

The path is built in Documents from 氏名.Text, an underscore, and cbo実施年月.Text. The closing string literal is ").ToString.xlsx". That literal is inside the quotes, so ToString is never called as a method. It becomes part of the file name. Workbooks.Open then looks for a file named that way and raises an error if it is missing. SaveAs writes back under the same odd name. The fix is to make the literal end in ").xlsx". It is not to call ToString on the concatenation, which is already a String. It is also not to rename files on disk to match.

The open path and the save path share this name, so I have to change both together. Otherwise the saved copy would drift from the opened one. The same literal also appears in another file of this same partial module and in the 様式第八複数公費 module. Those need the same fix. Other report modules probably carry the pattern too and still need a look. A test should check that the built name ends in "(氏名_年月).xlsx" and that open and save produce the identical path.